Holding the right arrow rotates the car even when the air/ground condition doesn't match. Both torque blocks fire together, so the car gets the huge in-air torque while its wheels are on the ground. Right-arrow rotation should respect whether the wheels are grounded, just like the Jump button does.

The two rotation blocks are meant to split on renkaatmaassa: a torque of 1000 times ilmarotaatioKerroin when the wheels are down, and 15000000 times it in the air. Because && binds tighter than ||, each condition reads as (grounded-state && Jump) || RightArrow. Pressing the right arrow therefore satisfies both ifs at once, whatever the ground state. Grounded cars get the air torque as well, and the air branch also sets imaohjausjarruimagepaalle to false. The old comment even admits this.

The minimal fix is to parenthesise the input check, so each branch needs its ground state and either Jump or RightArrow. I'm not reordering or merging the branches, because their bodies differ. I'm dropping the misleading comment. A test should hold RightArrow while grounded and check that only the small torque applies and the air-only flag is left alone. It should then check that the large torque applies once renkaatmaassa is false.